The honour-reward fixture in PvpHonourTests fills 39 of Arden's 40 bag slots with hp_potion. The first reward probably grants potions, so it may stack onto those rather than take the last free slot. The fixture should leave exactly one slot for that reward, so the second reward really finds a full bag.

The Honoured fixture seeds Arden with 350 honour, enough to reach both targets, and 39 single-count hp_potion items at positions 0–38 of a 40-slot bag. The tests want one reward to land in the bag and one to hit "no room". The first reward's items are potions, and a potion reward can probably merge into an existing hp_potion stack with Amount 1. If it does, the last slot stays free, and the second reward would not run into a full bag. The scenario would then depend on stacking rules rather than on slot count.

I'll fill the bag with wolf_fang, an item the rewards probably never give. Then the first reward's potions must take the 40th slot, and the second must fail for lack of space. I'll update the summary so it says this. The Ids, positions and counts stay the same, so the assertions on the bag should still hold. I'll check that wolf_fang is a known item name and not a reward item.